Reading a registry value leaks the opened key handle whenever the value is a DWORD, string, multi-string or binary. Those are the common types, so the key is almost never closed. Repeated reads pile up open handles. The key should be closed after every read, whatever the type and however the read ends.

Right now the method opens the subkey with RootKey.OpenSubKey and asks GetValueType for the value's type. For REG_DWORD, REG_SZ, REG_MULTI_SZ and REG_BINARY it returns straight out of the switch. The key.Close() call sits after the switch, and the existing comment admits it runs only for unlisted types. So the normal cases leave the handle open. An exception from GetValueType or one of the Get*Value calls also skips the close.

I could copy the value into a local in each case and close before returning. But then an exception still leaks the handle, and every new case has to remember the close. Wrapping the type lookup and switch in try/finally and closing in the finally covers returns, fall-through and exceptions in one place. The empty-string result after the block stays the same. I'll rewrite the comment to say the finally closes the key for every type. A test should read each listed type plus an unlisted one, and also force a failing read, then check that Close is called exactly once each time.